The main-thread result wrappers, including the stress-tool results, declare their overrides of AddConvergence, AddComment, AddFigure, Comments and Figures using the short type names. Those short names are at risk of resolving to the wrong type from inside the MainThread namespaces. When that happens, the overrides stop matching the base members and the wrappers fail to build. These members should keep returning exactly the base automation API's Convergence, Comment and Figure types, so callers see the same signatures as before and every call still runs on the user-interface thread.

Right now every override in this stress-tool results wrapper follows one pattern. It declares a local such as returnedValue, assigns it to null, and calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a delegate that does the real work. It then returns the local. The real work lives in private helpers like AddConvergenceAction, AddCommentAction, AddFigureAction, CommentsAction and FiguresAction, each of which just returns the matching base member. The signatures of these overrides, their locals and their helpers all spell the types as plain Convergence, Comment, Figure, IEnumerable<Comment> and IEnumerable<Figure>.

The trouble is C# name lookup. This file's namespace is nested under Melmedex.ACT.Automation.Mechanical.MainThread.Results. An unqualified type name is looked up in the innermost namespace first and then outward through MainThread.Results, MainThread, Mechanical and the namespaces above it, and only after that through the imported namespaces. A type named Comment or Figure in MainThread, or one named Convergence in MainThread.Results, would probably be a main-thread counterpart of the API type. Such a type wins over Melmedex.ACT.Automation.Mechanical.Comment, found in the enclosing Mechanical namespace, or the imported Melmedex.ACT.Automation.Mechanical.Results.Convergence. The override's return type then no longer matches the virtual member it claims to override, and the build breaks. The sibling wrappers for gasket and beam results and the general results wrapper have the same exposure. Those files also mention CoordinateSystem and DataModelObject, so they are being qualified the same way.

I will write the full namespace on each affected type: Melmedex.ACT.Automation.Mechanical.Results.Convergence, Melmedex.ACT.Automation.Mechanical.Comment and Melmedex.ACT.Automation.Mechanical.Figure. I considered two alternatives. One is a using alias at the top of the file, but a compilation-unit alias is still looked up after the enclosing namespaces, so it would not beat a type in MainThread. The other is an alias inside the namespace block, which would work but would need repeating in every wrapper and would hide what is going on. Renaming the clashing types is not something these wrappers should force. Full qualification is verbose, but it is local and unambiguous, and it reads the same way across all the wrapper files. A global:: prefix is not needed unless something named Melmedex appears inside these namespaces.

Behaviour does not change. The bodies still call the same base members inside UICallDelegate, and the locals still start at null, so AddConvergence and the other members still return null if the delegate never assigns. The comments on Comments and Figures still apply: only the enumerable itself is fetched on the user-interface thread, and lazy enumeration later runs on the caller's thread. I am leaving that as it is. This change only touches type names.

I need to qualify the return type and the local in each public override, and the return type in each private helper, because the helper's return flows into the same local. The helpers could simply return the base expression, but if their declared type resolved to the other class, the assignment would fail. I still need to check the rest of this file for other short names that might collide in the same way. The remaining wrappers in the MainThread tree need the same treatment.

For tests, the main check is that the project compiles. Beyond that, a reflection test should check that each wrapper's AddConvergence, AddComment, AddFigure, Comments and Figures has exactly the same return type as the base member it overrides. A behavioural test that calls AddComment and AddFigure from a background thread should then confirm that the objects come back as the base API types and are non-null when the underlying call succeeds.